In the reorganization (SDSNB) report, the "原计税基础" (original tax basis) values for share payment and non-share payment land in each other's columns. They should fill their own columns so users see correct figures. The same swap also shows up in the report display window and in another client view.

Right now, when a row's NSRSBH/QYMC labels mark it as the share-payment row, the code puts JSJCFZ into FGQZFEYJSJC, which is the non-share column. The non-share-payment row puts its JSJCFZ into GQZFEYJSJC. The fair-value columns, GQZFE and FGQZFE from JSJCZC, already go to the right place. Only the two original-basis assignments are crossed. The fix is to assign each JSJCFZ to the column whose prefix matches its row's label: GQZFEYJSJC for the share row and FGQZFEYJSJC for the non-share row.

I keep the label matching as it is. The conditions are correct, and only the target keys are wrong. The same crossed assignments exist in the ReportShowWindows code and in another client-side builder, so those get the same swap to keep every view consistent. A test should feed both label rows with distinct JSJCFZ values and check that each lands in the matching column. It should also check that GQZFE and FGQZFE do not change.